In the scene loading tests, the helper that subscribes to named game events and records them is just called "Hear". The name does not say what gets recorded, and the recorded entries are probably tied to the scene involved, not just the event name. I want the helper renamed so its name says that, with the tests' behaviour and expectations left unchanged.

`SceneLoadingTests` has a private helper, `Hear(params string[] names)`, which loops over the given event names and, I assume, hooks each one so it lands in the `events` list. Two tests call it. `LoadSceneLoadsSingleAndAdditiveScenesWithTheirEvents` passes OnMainSceneUnload, OnSceneUnload, OnSceneCleanup, OnMainSceneLoad and OnSceneLoad. `LoadSceneAsyncRunsTheTransitionAroundTheLoad` passes the same list without OnSceneUnload. The problem is only the name. "Hear" doesn't tell a reader that each recorded entry probably carries the scene as well as the event, so the expected strings in the assertions are harder to follow.

I'll rename the method only. Its signature and body stay the same, and I'll update both call sites with identical arguments. A comment would also explain it, but a name that says what is recorded is clearer, and it leaves room for a plain event-only variant later without confusion. The helper is private, so nothing outside this class can call it. I still need to search the rest of the file for any other call to `Hear` before compiling. The existing tests should keep passing unchanged with the same event lists and assertions. No new test is needed because this is only a rename.